The view models no longer compile. They read the scene and routine cache tuples, and the device cache tuple, through the element names LastLocation and Data. Those names are not available on the tuple type the streams deliver. The cache-loaded handlers and the current-screen-device lookup should work again with the same behaviour, so that the SmartThings tabs still load their caches.

Both SceneCacheListLoaded and RoutineCacheListLoaded hand their value to OnCacheLoaded through tuple.LastLocation and tuple.Data. The device cache subscription flattens cache.Data.Values: location, then group, then device list. It then looks for the device whose DeviceId equals VconfTool.GetLoginedScreenDeviceId(). Those named elements probably only exist while the observable's element type carries tuple names. The stream type now looks like a plain tuple, so only Item1 and Item2 resolve. A sibling view model makes the same move, from lastSelectedLocation and allDevices to Item1 and Item2, which points to a shared cause.

I could add names back on the observable declarations. But using Item1 for the last location and Item2 for the data works whatever the declaration says, and it matches the sibling fix. The order has to stay location first, data second, so OnCacheLoaded gets its arguments in the same order as before. The lookup logic does not change, so when no device matches, the previous location id is kept. A test should check that a cache emission reaches OnCacheLoaded with location and data unswapped, and that the logged-in screen device is still found.